When a simple message client sends one request to several end points and some of them answer with errors, the caller only ever sees the first error. It cannot tell which end point failed or whether others failed too. I want the error the client raises to carry every error response, keyed by the end point that sent it. Callers can then report or act on each failure separately. The tests should check this.

Today SimpleMessageClient.SendMessageAsync collects a SourceInfo per responding FQID. After the wait, it picks the first non-null ErrorData from sources.Values and throws a SimpleMessageException that wraps that single error. Any other failing end point is dropped, and so is the identity of the end point that failed. The fix is a client-side exception that holds a dictionary from FQID to SimpleMessageErrorData, built from every source that returned an error. Its Message stays the first error's message, so existing message checks such as "no such word" still hold. I'm making it a separate type rather than widening SimpleMessageException, which is probably still used on the server side for a single error.

The same pass lets SendMessageAsync accept IEnumerable<FQID> and a null end-point list. With null, the request goes to everyone and responses are collected until the timeout, with no TimeoutException. Every caller that catches SimpleMessageException from the client needs a look. In these tests, the "fail" word case and the AuthorizeAsync access-denied case should now expect the new exception. Each should assert exactly one entry in SourceErrors and check its ErrorCode ("NotFound" and AccessDenied), which confirms that the error is attributed to the single end point queried.